When a challenge ends or its main task is cleared, the "ChallengeTaskFinished" event handler stays registered. A later event then runs the finish check with no main task and throws a null reference. Ending a challenge should leave no stale handler behind, and the check should tolerate a missing main task.

CheckMainTask dereferences mainTask without a null test. The comment above it says it must only be registered while a main task is set. The polling path already skips a null main task. The event-driven path relies on the registration lifetime instead. In the teardown code, bonusTask gets OnExit and is nulled, and the mainTaskCheckCoroutine is handled. I see nothing there that unregisters ChallengeTaskFinished, so the callback probably outlives the challenge and fires against a null mainTask.

I'll do both things. I'll unregister ChallengeTaskFinished in teardown, placed just after the bonus task cleanup and before the coroutine handling. I'll also add a mainTask != null guard so this check matches the polling one and doesn't depend on registration order. I still need to confirm where the registration happens and that ChallengeTaskFinished is the same delegate passed to Register. A test should end a challenge, raise "ChallengeTaskFinished", and expect no exception and no PlayerFinishedChallenge call.